When a monitoring client subscribes and then aborts its channel, running it under Mono leaves the engine unable to clean up properly. Notifying the vanished client fails with an exception that is not caught. Even when the failure is caught, the client stays registered, so later runs keep logging errors. Dead subscribers should be dropped silently so that subsequent runs log no errors.

Today the notify path catches some exceptions and calls DropSubscriber for them, then returns false. Under Mono's TCP channel, a client that has just gone away surfaces as an IOException from the socket itself, and that type is not among those caught. I need a catch for IOException that drops the subscriber the same way. DropSubscriber logs the exception and then removes SubscriberKey(callback) from every message-class dictionary. That key probably comes from the current session. A channel that has gone away no longer carries the session it subscribed under, because Mono hands it another one, so the removal probably misses and the dead entry remains. The callback object itself is what we actually hold. So I'll find every key whose value is that callback, across all dictionaries, and remove those keys instead of recomputing a key.

The test should subscribe to TaskProgress, abort the proxy, and check that the first run still completes. A second run should then add nothing to the Error log and no "Error" text to the Main log.